The default application font size from the config file is read using the machine's regional settings. On systems where the decimal separator is a comma, a value like "8.25" fails or gives the wrong size. The setting should mean the same thing on every machine.

Right now the form reads DefaultApplicationFont and DefaultApplicationFontSize from AppSettings and converts the size with System.Convert.ToDouble(strFontSize). That overload uses the current culture. So on a machine whose culture uses a comma as the decimal separator, a dot-formatted size probably throws a FormatException or is read as a different number. The config file ships as one file, so its format should not depend on where it runs. The comment above the parse even says the separator must match the culture, which admits the problem rather than solving it.

I'll pass CultureInfo.InvariantCulture to ToDouble and update the comment to say a dot is required. I prefer this to a TryParse fallback or reading the culture at runtime, because it gives one clear rule. Edge case: a config that was written with a comma for a comma-culture machine would now be misread, so any such configs need a look. A test should check that "8.25" gives 8.25f while the thread culture is set to de-DE.